Costume swapping for Tipler breaks when the character sheet holds several body parts that share a number (e.g. Hand-1, Foot-1). Each base sprite should still map to its own costume sprite, without throwing while the costume dictionary is built or pairing one part with another part's sprite.

TiplerCostume currently splits each base sprite name on '-' and keeps only the last piece, so "Butt-1" becomes just "1". It then accepts any sprite whose name contains "Characters", the costume name, and that piece. With Hand-1 and Foot-1 in the sheet, "1" matches both costume sprites, and Dictionary.Add throws on the second match. The Contains check also lets "1" match "11". The old comments pushed this onto the naming rule that part names must not be substrings of one another, which the art doesn't follow.

I'll keep everything after the first '-' joined back together as the part, and require the candidate name to end with costume name + "-" + part. That uses the whole suffix, so the numbers alone no longer decide. Those old comments then go. In the menu test I'll add bob and scarecrow Hand-1/Foot-1 sprites to AssetManager.m_mainSprites before loading the level, and check that TiplerHead still shows Characters_scarecrow-Head.